When a sound file has no cover image, it is classified as Text instead of as sound. Sound items therefore play and get listed the wrong way. Every sound file should be recognized as sound, whether or not it carries a cover image.

Right now the classifier releases the video probe and tries TDAudioThumbnail. If OpenSource on the memory succeeds and Image is not null, it sets the type to Audio with the image's size. Every other case falls through to Text with an empty size. That branch also catches a sound file that simply has no artwork, which is why such files are treated as text. The player type enum is being reworked into Audio and AudioImage (along with Video, VideoAudio, Gif and PictureAnimation), so the fix is to use AudioImage for sound with a cover and Audio for sound without one. I keep the empty size for the imageless case and drop the comment that describes the old Text behaviour.

One edge case still needs a look. A failed OpenSource also lands in the else branch, so an unreadable file would now become Audio rather than Text. The switches elsewhere have to match the new names: pause and play, download triggering, SendInfo (now only for AudioImage), and the writer row naming. A test should check that an MP3 with a cover yields AudioImage with the image size, and that one without a cover yields Audio with an empty size.